The test helpers are duplicated across the test suite. The free-port probe is written twice: once in the data provider tests and once inline in the loopback HTTP server. App tests reach into the data tests just to get a port. Tap-on-view and map-position code is also copied between app test classes. The helpers should each live in one shared place, so tests stop depending on each other's internals.

Right now DataProviderTests owns an internal static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The LoopbackHttpServer constructor repeats the same probe inline. The app tests call Data.DataProviderTests.FreePort() to get a closed address, which couples an app test to a data test class. I'll lift the probe into a static FreePort on LoopbackHttpServer, have its constructor call it, and point the data tests and app tests there. That lets me drop the System.Net and System.Net.Sockets usings from this file. The probe still has the same race as before: the port is free only at the moment of the check, and these tests accept that. The same tidy-up moves TapOn and the map-projection helper (OnScreen, becoming OnMap) into one app test class as internal statics, and removes the inline copies.

Since this is a refactor with no change in behaviour, the existing tests are the check. The offline and retry app tests and the data provider tests should pass unchanged using the shared FreePort.